Assigning a Lilobus box to the decor timer fails when the box's game object has not been spawned yet. Calling UpdateItem with no game object throws a null reference instead of accepting the box. The timer should take the box now and find the object later.

Right now UpdateItem stores the box and then calls GetComponent on boxGameObject to fetch the UIAttachment and the LilobusDecorComponent. If the box's object has not been instantiated yet and callers pass null, those calls throw, and the timer never gets set up. The doc comment already says Update looks the box up again each frame when the attachment is missing. So the simplest fix is to keep storing the box and skip the component lookups when boxGameObject is null. That leaves attachment and decorComponent as they were, and the per-frame lookup fills them in once the object exists. I prefer this over making callers wait for the spawn, because the retry path already handles late objects.

I'll update the summary comment to mention the unspawned case. Callers that now pass null are probably in the other changed files. A test should call UpdateItem with a null object and check that it doesn't throw and that the box is stored. It should also check that the components resolve on a later Update once the object exists.